In the LanneVo battery summary, a trial that times out is counted twice: as no response, and also as correct or incorrect depending on how the evaluator scored it. NumIncorrect is inflated by timeouts. Each trial should count in exactly one of NumCorrect, NumIncorrect or NoResponse, so that the three add up to TotalTrials.

Right now DoAddResults increments totalTrials, then increments totalCorrect or totalIncorrect based on result.isCorrect. After that it separately increments totalNoResponse when result.timedOut is set. A timed-out trial is usually scored not correct, so it lands in both totalIncorrect and totalNoResponse. Nothing stops a timeout that the evaluator scored as correct from landing in NumCorrect either. I'll check timedOut first and make correct and incorrect the else branches. That way a timeout goes only to NoResponse, whatever isCorrect says. I prefer this to clearing isCorrect on timeout, because the per-trial IsCorrect values stay as the evaluator gave them, and only the summary changes.

The tests need to change to match. In the old-task test, trials with IsCorrect true/false/false and TimedOut false/false/true should now give NumIncorrect 1, not 2. In the new-task test, the second summary's NumIncorrect goes from 2 to 1. I'll also update the doc comment.